The backing fields behind the MessageModel events and properties have meaningless two-letter names: at, au, av, aw, ax, ay and az. Nobody reading the event accessors or the notify methods can tell which field holds the message-open warning subscribers, which holds the save error/warning handlers, or which stores the message name. The fields should get descriptive names that match the events and properties they back, so the model is easier to read and maintain. Behaviour must not change at all.

Right now the partial class declares the private fields at, au, av, aw, ax, ay and az. The custom add/remove accessors and the Notify methods read and write them directly. For example, NotifyMessageOpenWarning checks that at is non-null and that the warning list is non-empty, concatenates the warnings, and then invokes at. MessageName and PrintNode are plain pass-throughs to ay and az. The comment above the fields says they are the backing store for members declared in MessageModel.PropertiesAndMapping.cs and MessageModel.DocumentAndPrintheadProperties.cs. Nothing in the names themselves says so, and that is the whole problem.

I'll rename each field after the member it backs, with an underscore prefix: _messageOpenWarning, _messageSaveErrorWarning, _documentSaving, _documentSaved, _documentModifiedFlagChanged, _messageName and _printNode. I also considered turning MessageName and PrintNode into auto-properties. I'm not doing that, because other code inside the class may use the fields directly. A pure rename keeps the scope tight. The public event and property names stay as they are, including the misspelled "EventHander" ones, because outside subscribers depend on those names.

Every use has to change together: the field declarations, the message-open and save accessors and notifiers in this file, and the document saving, saved and modified-flag accessors and NotifyDocumentModifiedFlagChanged in the other partial file. I still need to search the rest of the class for any remaining reads of the old names, since the build will catch misses but reflection or serialization by field name would not. No logic changes, so the null checks and argument passing stay the same. Existing tests that subscribe to these events and check that they fire, or do not fire for an empty warning list, should pass unchanged.